The shared library and the application that uses it carry old product names: the add/edit/browse controller and its helpers sit in one namespace, while the forms refer to the library under another and live under another application namespace. The product is now called Hisab. Everything should sit under `HisabSys` for the library and `HisabGST` for the application. The form-type check and the form-frame property the controller relies on should carry the Hisab name too. The aim is a clean build and consistent naming, with no change in how screens behave in browse, add and edit.

This controller file declares itself under `VelviVel.AEM` and imports `VelviVel.Controls` and `VelviVel.SystemData.Master`. Meanwhile the forms that host the controller, such as `frmSalesOrder` and `frmServiceRetuTran`, inherit `SoldalixSys.oFormBase` and declare their fields as `SoldalixSys.Controls.*` and `SoldalixSys.AEM.*`. The library answers to more than one old name. The goal is one name, `HisabSys`, with the application namespace becoming `HisabGST`. Renaming only some files would break the build, so every file in the rename has to move in the same step: this one, `RecStrNavigator`, and the forms.

In this file the namespace shows up in three ways. The first is the `Imports` lines and the `Namespace` declaration. The second is the fully qualified `VelviVel.Controls.DateTimePicker`, used in the remove-error-flag and reset-error-flag walks, the default-value recursion, the add-defaults `With` block and the restore-old-value branch. That type keeps its full qualification on purpose, because `System.Windows.Forms` is also imported and has its own `DateTimePicker`. An unqualified name would be ambiguous, so I will requalify it as `HisabSys.Controls.DateTimePicker` rather than drop the prefix. The third is the close-box handling, which calls `oLIB.Controls.IsSoldalixForm` and reads and writes `CType(myForm, oFormBase).SoldalixForm.CloseBox`. Those names move to `IsHisabForm` and `HisabForm`. Their definitions live in other files and must be renamed together, which still needs a check.

I am choosing a straight rename over a namespace alias or a compatibility shim, such as keeping the old namespace with forwarding types. Designer files serialize fully qualified type names, as the forms' `Friend WithEvents` declarations show. An alias would leave the old names spread through the designer code and keep the inconsistency alive. A shim would double the surface and hide stale references instead of surfacing them at compile time.

The type comparisons need care. The error-flag walks compare `GetType.ToString` against a freshly constructed instance's type string. Both sides come from the same class, so the full name changes on both sides and the match still holds. The `GetType(...) Is` checks in `RecursiveChild_DefaultValuesOnAdd` and the restore path compare type identity and are unaffected. Nothing in the behavior changes. The close box is still set to `editmode = False` on apply, the old value is still captured before hiding, and a restore with no earlier apply still writes the default `False` that the comment describes. I am keeping that logic exactly as it is.

Other places need the same treatment: `RecStrNavigator` and its designer attribute, the `HisabSys.BusinessData.Master` connection-string call, and each form file, including `Imports HisabGST.HisabError`. Anything that refers to types by string probably needs the same update and still needs a look. That covers resource files, project root namespace settings, and any reflection or settings that store assembly-qualified names. The `Description` text on `RecStrNavigator` still mentions Soldalix Systems; it is outside this rename.

For verification, the solution must compile with no leftover `VelviVel`, `SoldalixSys` or `BraraNo` identifiers. The designers must open the converted forms. A run-through on a hosting form should then confirm three things. The close box hides when entering edit mode and comes back on exit. Error flags clear on the `HisabSys.Controls.DateTimePicker` controls nested up to the four-level limit. Add mode still fills the date-picker defaults according to `DefaultValueBy`.